In the beat-track piano roll, the step numbers above the grid don't line up with their columns: each label should sit over its own 38-pixel step, not drift off. Also, the top C key misbehaves once the keyboard is scrolled. After a few scroll-ups, a click on the C row may not create a note on key 43. After scrolling back, that key's row may not come back to where the engine puts it. Both should hold.

Today the Piano redraw spaces the beat labels by DummyKeyBrdPic.Width times the step index, plus StepDrawStartNo. The comment treats that width as 38 pixels, but the grid's step width is 38 in its own right. Tying labels to the dummy keyboard's width means any difference between the two shifts every label away from its column. I'll space them by 38 directly and fix the comment to say it is the step width. The second bug is in the code that draws the top C key (item 43). It sets right, bottom, ItemType and ItemNo in both PianoScreenMap and DummyKbScreenMap, but never top. That entry probably keeps whatever top it held before, so after the keyboard scrolls, the hit area and anything reading the row for key 43 is stale. Setting top to LeftKeyBrdY in both maps, as the other fields already follow, is the fix.

For tests, I'll render a new beat track and scan the BeatNumPic bitmap for bright columns. Runs more than 8 blank pixels apart count as label starts. The test expects exactly 8 starts, each within 0 to 8 pixels of 38·N. The second test scrolls up three times and asks GetYusingKeyNo for key 43's row. It clicks just inside that row and checks that the engine's first note is key 43. Then it scrolls back down and checks the row matches EngineTests.Out(116). That needs EngineTests.Notes to become Friend.